When a batch contains a position the engine cannot be given, such as an invalid FEN, that position should be recorded as failed. The batch should still finish and end up partially completed rather than fully completed or stuck. Today such a position does not reliably count as failed, so batch status and refunds can be wrong. The existing batch test should also cover this case.

In BatchResultAggregatorPostBack a position counts as failed only when ActualCost is 0 and LineInfo.Depth is exactly 0. A position the engine rejects probably comes back with zero cost and a depth below zero, so it slips through as Completed. Widening the check to Depth <= 0 catches that case and still keeps real results with positive depth as completed. I keep the zero-cost requirement so a partly billed analysis is not treated as a failure. I change the comparison rather than special-casing the FEN, because any unusable result, not only a malformed string, should be handled the same way. The in-memory IBatchService used by the tests also needs a fix. It increments either FailedPositions or CompletedPositions, which means a batch with a failure may never reach its total and so never gets a CompletedAt. I need to check how the real service treats these counters, but the intent seems to be that every processed position counts as completed and a failed one is counted as failed as well.

I extend the existing two-position test with a second batch. Index 0 gets a valid Fen and index 1 gets "not a position". The test waits until CompletedAt is set and then checks that the batch status is PartiallyCompleted and that position 1's result status is Failed.